The browser message handler still matches incoming message ids against the old `ClientMessage` values for copied text and page-loaded. The embedded browser now reports these through a CEF message-type set. Text from the page and load notifications should keep reaching the handler.

Today the handler compares `msgId` against `(int)ClientMessage.CopyData` and `(int)ClientMessage.BrowserLoaded`. For CopyData it parses the JSON, reads its "info" field and logs any failure. For BrowserLoaded it restarts the delay through `OnWCCefLoadedThread`. The browser layer is moving to `CefMsgType`, so these comparisons probably no longer match what arrives, unless the two enums happen to share numeric values. That needs a check before I count on anything. I am switching the comparisons to `CEE_MSG_GETTEXT` and `CEE_MSG_LOADED` and keeping both branch bodies as they are.

The sibling component needs the same change, and its `OpenUrl` call now passes `UrlType.Custom`. Every other place that still uses `ClientMessage` needs a look. A test should send the GETTEXT id with valid JSON and check the content is delivered. It should also confirm that JSON missing "info" gets logged and dropped, and that repeated LOADED messages each restart the delay.